When the game is restarted inside the same process, it is meant to come back as a freshly started app would. Today only the game's own static fields go back to their starting values. Statics held by the bundled plug-ins and services (ads, purchasing, Google Play Games, tweening, UI) keep their old state: events the game subscribed to, driver instances, and switches. The second session then behaves differently from the first, so those plug-in statics need to be restored as well.

NewProcess takes a snapshot of every static field on the first call and restores it on each later call. It does this because .NET runs a type initializer only once, so values like EMPTY_BLOCK have to be put back by hand. At present it walks only typeof(PlayerManager).Assembly.GetTypes(). Anything the ad SDK, UnityPurchasing, PlayGamesPlatform, DOTween or the UILabel library keep in statics survives the restart. That includes delegates still pointing at the old game objects and singletons that were already initialised. The engine's Reset probably takes care of its own statics, so I leave those alone and avoid restoring them twice.

I'll build the list of assemblies from one known type in each library rather than scanning every loaded assembly. Scanning everything would also reach BCL and engine internals, and rewriting those is risky. The rest of the loop stays as it is, including the skip for IsGenericTypeDefinition and the DeclaredOnly lookup. The types from all the chosen assemblies are joined into one sequence, which needs System.Linq. I still need to check whether any plug-in static is readonly or const in a way that breaks the restore, and whether two of the anchor types share an assembly, which would visit its types twice. A test should start the game, fire a plug-in event, run NewProcess again, and check that the subscription is gone and the fields hold their first-run values.